The invoice-sending console entry point is hard to read. The variable holding the database name, and later the full connection string, is called `Ejecutar`, which is also the name of the method on the database helper that runs the stored procedure, so lines like `CnnBD.Ejecutar(...)` next to `Ejecutar` are confusing. The code also has clutter: needless casts, repeated `ToString()` calls, and a throwaway error variable. I want it tidied so the variable's purpose is obvious and the noise is gone. Sending behaviour, error output and the exit code must stay exactly as they are.

`Main` splits the joined arguments on semicolons. It takes the first piece as the query, with pipes turned into commas. It looks for a piece containing DATABASE or CATALOG and cuts the database name out of it with `Substring(9)` or `Substring(15)`. That value then replaces `NombreBaseDatos` in the `myConnection` connection string. All of this lands in a local called `Ejecutar`, which is later passed to `ConexionBD`, `EnviarFactura` and `EnviarNotaCredito`. Because the helper's method is also `Ejecutar`, a reader has to check each use to tell the string from the call. The `Documentos` methods already name the matching parameter `BasedeDatos`, so I'll rename the local to `BasedeDatos` to match. The value still ends up as a whole connection string, not only a name, but following the existing parameter naming is the least surprising choice.

In the same pass I'll remove noise that changes nothing at runtime. `sMetodos[0]` is already a string, so `.ToString()` on it does nothing. The catch around the invoice batch copies `ex1.Message.ToString()` into a temporary `error` just to print it, and `ex1.Message` can go straight to `Console.Error.WriteLine`. The `(DataTable)` cast on `CnnBD.Ejecutar(...)` can go if that method already returns `DataTable`. That is probably so, since the same cast comes off in `Documentos` too, but I still need to confirm the helper's signature, because if it returns `object` the build breaks.

`Documentos` gets the same treatment. `EnviarFactura` declares an `lcEvento` it probably doesn't use, has a `catch (Exception) { throw; }` that only rethrows, and ends with an empty `else`. Dropping the catch leaves try/finally, so `conexBD.Close()` still runs and the exception still propagates unchanged. In the logo code, a byte array is allocated at `ms.Length - 1` and then immediately replaced by `ms.ToArray()`, so the allocation is wasted. The `Substring(...).ToString()` calls on the Campo fields, and the `int.Parse(...).ToString()` inside string concatenation, are also redundant.

The edge cases I have to keep intact are these. The IsNullOrEmpty guard now tests `BasedeDatos` after the connection-string replace, exactly where it tested `Ejecutar`, so that condition does not change. The invoice catch still writes to stderr and sets `Environment.ExitCode = 1` only when `tabla.Select("sw in (0,1)")` has rows. A batch with no invoices, which throws from `CopyToDataTable`, stays silent as the comment says. The `Substring` offsets stay as they are.

For testing, the build has to succeed without the casts, which is the real check on the `Ejecutar` return type. A run against a batch with invoices and one without should give the same stderr text and exit code as today. A failing `EnviarFactura` should still close the connection and still report the original exception message.